In the radio pack manager grid, the per-radio pack list in the "SelLanString" column often comes up empty or stale when the user opens it to edit. It should be filled from that radio's own pack choices, with the mandatory packs kept checked. Otherwise users cannot pick packs per radio. Alongside this, the drop-down should be visible and usable under Mono.

Right now the grid fills each checkbox-combo cell once, in a DataBindingComplete handler. It loops over every row and sets the cell's DataSource to the row's PackManagerInfo.LanChoices and ForceCheckItems to MandatoryLanguage, but only when LanChoices is non-null. The trouble is timing. A radio's packs are read after its row is bound, so at binding time LanChoices is probably still null and the cell is skipped. Nothing refreshes it later. I could re-run the loop whenever the data changes, but it is simpler and more reliable to hand the choices to the cell at the moment it is edited. So I'll handle CellBeginEdit instead.

In that handler I guard against a negative RowIndex, a row whose DataBoundItem is not a PackManagerInfo, and a column whose cell is not a DataGridViewCheckBoxComboBoxExCell. That means the other columns are untouched. I drop the LanChoices null check, so a radio without packs now shows an empty list rather than whatever was left over. The related Mono fixes go in the control itself: focusing the editing control, turning off IntegralHeight, and re-setting the list bounds after the drop-down is shown. A test should load the packs after binding, begin an edit on a row, and check that the cell's items and its forced checks match that row.